When a field player avoids an opponent near its home spot, it often sidesteps toward the opponent instead of away. The dodge also seems to ignore where the avatar actually stands. The sidestep should move the avatar away from the opponent's side.

In Avoid, once GoToPosition(Brain.HomePosition, 20.0f) passes, the code turns EnnemyPosition into local space by multiplying it with worldToLocalMatrix. Multiplying a Matrix4x4 by a Vector3 promotes it with w = 0, so the translation is dropped. The enemy's world position is treated as a direction, and the avatar's own location plays no part. The result also points toward the enemy, so the sideways x component leads the avatar toward it. The fix is to use MultiplyPoint so the avatar's translation is applied and I get the enemy's true local offset. Negating that offset gives the way away from the enemy, which is what avoiding means.

The way back to world space through localToWorldMatrix with w = 0 is correct for a direction, so I leave it. The same goes for the NoZ().NoY() filtering, NormalizedSafe, and the 4-unit edge flip. If the enemy is dead ahead, the x component is zero, and NormalizedSafe probably returns zero; that still needs a look. A test should place the avatar well away from the origin with the enemy on its local left, and expect a step to the right.